The iso job service test starts PnPIsoCommonGRPC.exe with an internal "--IsoService:Url=" switch on 127.0.0.1. That is not how 030's PnPIsoService launches it, since that service passes "/port:", "/language:", "/regroot:" and "/timeout:". Each item also names its own ProductRegroot, and nothing checks the job's log. So the real launch path goes untested, including the service-wide regroot and language. The test should start the service the way PnPIsoService does and let an item without a regroot fall back to the service's own. It should also confirm the completed job reports no errors and hands back a log with the run's summary and messages.

Today the test reserves a free port with a TcpListener and builds an http://127.0.0.1 URL. It launches the exe under mono with "--IsoService:Url=". It posts a job whose ConfigFilePath is IsoConfig.xml in the bin folder, with one item writing straight into m_folder and carrying ProductRegroot. It then checks that L-100.dwg is listed in GeneratedFiles and holds FLWN and ELBW. It never touches the "/..." arguments the program's Main is written to accept from 030's PnPIsoService. Any item without a regroot would also get nothing from the process.

Main now builds ApplicationArgs from the raw arguments and sets PnPIsoHost.LanguageCode and ProductRegRoot before it rewrites "/port:" into a localhost URL and "/timeout:" into TimeOut. The test should therefore launch with "/port:<n> /language:en-US /regroot:Software\Autodesk\PnPIso /timeout:600000", as 030 does. It should also drop ProductRegroot from the item, so the service's /regroot: has to stand in. Because /port: becomes a localhost URL, the test's own URL should use localhost too. I could keep the --IsoService:Url switch and add the slash options next to it, but that would test a launch nobody uses.

The job's log is the other half. OutputLogFilePath now defaults to the run log's path with ".Output" before the extension, next to that log. The run log's relative path is resolved against the controller's working directory, the same way FlushLogEvents resolves it. The PCF front end appends to one run log per job, which the service probably gathers into the job log and deletes. Those logs sit beside the style's configuration. If the test keeps pointing ConfigFilePath at bin, it writes into the shared build output. So I copy IsoConfig.xml, Iso.dwt and PropertyTranslationMapping.xml into a "style" folder under m_folder and point the job there. Whether the engine reads other files from the config folder still needs a look, but these three seem to be what the run needs.

For the output folder I use an "isos" subfolder that does not exist yet. That checks the run creates its output folder and doesn't rely on the caller having made it. The expected generated path then becomes m_folder/isos/L-100.dwg.

The test should check that the item's ErrorsEncountered is false and that done["LogFilePath"] points at a readable file. That file should contain the summary line "1 file(s) created without errors:" and a message from the run itself, "The model was not split." Together these show the summary and the aggregated run log both reached the job's log. The drawing-content checks for FLWN and ELBW stay as they are, read from the new path. The class summary should now say the service is started as 030's PnPIsoService starts it.